The enum of device/configuration types in the GARVOVAN.FileIO file-reading code stops at PeakComboSL2. It has no entries for the IPL combo variants or for the 5k/6k sensor profiles, such as ultrasonic, analog channels, depth, piezometer, velocity and rainwater. Files using these types cannot be represented, and support for them is needed.

The enum in the GARVOVAN.FileIO namespace currently ends at PeakComboSL2, after AVGated2, SurfaceCombo2 and SmartDepthCombo2. Any type that the reader needs to name but that isn't listed has no value to map to. I'm adding IplCombo1 and IplCombo2, then the profile entries: the 5k ultrasonic ones at 1hz and 50hz, the two 5k analog channels, 5k depth, piezometer, low and high velocity, two 5k rainwater variants, and 6k depth and rainwater. I'm appending them at the end rather than inserting them. The members carry no explicit values, so their integers come from position. Appending keeps every existing member at its current number, which matters if these numbers are stored or compared anywhere.

The profile names are lowercase snake_case, which differs from the PascalCase members. I'm keeping them that way because they probably match identifiers that code converts to and from text, though I need to confirm that. I also still need to check any switch statements or lookup tables keyed on this enum, because they won't handle the new members until someone updates them. A test should confirm that the existing members keep their integer values and that each new name parses to its member.